The generated wrapper for `WorldShopPriceMultiplierSkillNode` no longer fits the runtime invoke binding, and neither do its sibling skill-node wrappers. Each call to `il2cpp_runtime_invoke` passes the exception pointer by `ref`. The binding probably declares that parameter as an output, so these wrappers stop the project from building.

The wrappers should compile against the binding as it is now. The `Value` getter, `Unlock`, `Reset` and the constructor should keep working as before, and a native exception should still surface as a managed one. Until that happens, no mod code that touches these skill nodes can be built or run.

In this class, every wrapper around a native method follows the same pattern. It declares `nint intPtr = default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the object pointer, a null argument array and `ref intPtr`. It then passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`.

- The `Value` getter invokes `NativeMethodInfoPtr_get_Value_Public_Virtual_Final_New_get_Single_0` directly. It unboxes the float only after the exception check.
- `Unlock` and `Reset` first resolve the method through `il2cpp_object_get_virtual_method` on the live object.
- The constructor runs `NativeMethodInfoPtr__ctor_Public_Void_0` on the freshly allocated object.

The failure comes from how the exception slot is passed. The runtime only writes into that slot and never reads it. The binding most likely declares the parameter with `out`, and a `ref` argument does not satisfy an `out` parameter in C#. So the trouble is at compile time, not at runtime. I still want to confirm the binding's exact signature before I treat this as settled. The sibling classes fail the same way, including `WeaponDurabilityMultiplierSkillNode`, `WasteExperienceIncreaseSkillNode` and `StaffExperienceMultiplierSkillNode`, so the fix has to cover all of them.

I will match the caller to the binding, not the other way round. I could redeclare the binding's parameter as `ref`, but that binding is shared by every generated wrapper and by anything else that calls it. Changing it would ripple far beyond these skill nodes, and `out` is the more honest description of a pure output. I could also route every call through a helper that adapts the argument. That adds a layer to hundreds of near-identical call sites for no gain. Switching each call site to `out intPtr` is a minimal, mechanical edit that keeps every wrapper's shape intact.

I will keep the `default(nint)` initialisation in place. With `out` it becomes redundant, but it is harmless and keeps the wrappers uniform with the rest of the generated code. The ordering in the getter matters and must not change. `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox`, because when the native call throws, the returned pointer is not a usable boxed float. The virtual lookup in `Unlock` and `Reset`, and the non-virtual call in the getter, also stay as they are. I am only changing how the exception slot is passed.

The same edit is needed in every other skill-node wrapper that calls `il2cpp_runtime_invoke` with `ref`. Some of those declare the local as `IntPtr` rather than `nint` and pass `this` without the casts. The edit there is the same, only the surrounding form differs. I should search the whole project for remaining `ref` uses of this call so none are left behind. A single missed call site would keep the build broken.

The first check is simply that the project compiles. Beyond that, a test against a running instance should pin down three things:

- Reading `Value` returns the native float.
- `Unlock` and `Reset` reach the native implementations.
- Constructing the node through the managed constructor yields a live native object.

If possible, a case where the native side throws should show that the exception is rethrown as a managed exception before any unboxing happens.